RecordGridForm62 fails to build because its save path still calls the old GridHelper save routine by its former name. That routine has been renamed across the shared helpers, and the form's save button needs to work again. The save, the reload afterwards and the button re-enabling should behave exactly as before.

In RecordGridForm62 the save handler disables PrintItem. It then calls GridHelper.SaveGridChanges with the form, its GridView, Tb, Parent_Key, FormCaption, sys, ColNames, ShowHideColumns and ModifiedRows, then Nothing, Nothing and True. If that call reports success and RebindData is set, it calls LoadData. The helper's entry point is being renamed to SaveModifiedGridRows, and RecordListForm9 moves to that name in the same sweep. Other forms are also catching up with renamed members elsewhere, such as MainGridView and RefreshGrid. So this call site has to follow, or the project will not compile.

I am keeping every argument and the True flag in the same order. Only the name changes, so the success check, the conditional LoadData and the Finally re-enable stay as they are. I should still look through the project for any remaining SaveGridChanges references. The comment under the If also still names the old method and should probably be updated too. A test should pin down two things: a successful save with RebindData set reloads the data, and PrintItem ends up enabled afterwards.